Several test classes each carry their own timer code for answering the dialogs a job opens. The copies have drifted apart: one looks only at modal forms, one ignores "&" mnemonics, one answers a single window. Tests should share one way of answering dialogs, so every suite clicks buttons the same way and fixes happen in one place.

Today Answer in FolderTests starts a 100 ms timer. On each tick it walks every visible open form, collects all nested controls and looks for a button whose caption, with "&" removed, equals Reply. When it finds one it disposes the timer, optionally types Text into the first TextBox, and clicks. FileTests.Run does much the same, but only for modal forms, and it counts the window even before it has found the button. ArchiveTests recurses through controls, compares captions without removing "&", and presses matches in every form on every tick.

I am moving this into one shared disposable class in the test support file, next to TempFolder. It uses a 50 ms timer and follows the FolderTests approach: visible forms, "&" removed, text typed first, answered windows counted, and one window per tick. A Once flag makes the timer dispose itself before the click. PerformClick on a modal can re-enter the message loop, and disposing first stops a second answer. FolderTests.Answer then only constructs it with Once. It keeps no reference, which is fine because the timer's handler keeps the object alive. The Run helpers wrap their jobs in a Using block, and FileTests returns Count. Tests should check that a caption like "&Yes" still matches, and that Once answers exactly one dialog.